The upload handler in this window stores the result of POSTfile in a misspelled local named Apitretuen, and the file-exists dialog is held in fileExsits. These names are hard to read and search for, and they make the code look careless. Rename them to clear, correctly spelled names without changing any upload behaviour.

Right now the handler calls file.POSTfile(file, folder) and keeps the string code in Apitretuen. It then compares that code against "0", "1" and "3". On "0" it opens a FileExistsWindow held in fileExsits and checks ShowDialog and IsOverwrite. On "1" it marks the row as succeeded. On "3" it raises OnAuth_Error. The names give no hint of their purpose, and one is a misspelling of "exists". I am calling the code result and the dialog fileExistsWindow, because that says what each holds. I am not restructuring the three if blocks into a switch or an else chain. That would be a behaviour-shaped edit. This is meant to be a pure rename, in line with the similar clean-ups nearby, such as key1 becoming folderKey.

Both locals are method-scoped, so no other file refers to them. Every use inside the method has to change together, including the later "1" and "3" checks. If one is missed, the build fails rather than misbehaving. Nothing new needs testing. Any existing test of the upload path should still show "0" opening the dialog, "1" completing the row, "3" raising the auth error, and any other code leaving the row unchanged.